The CMS content service gets three things wrong. Creating a new content item should store a plain draft. Today it saves with scheduling and delayed-publish flags mixed in, so the new version is not clearly a checked-out draft. Publishing with a future DelayPublishUntil reports "scheduled", but the version goes to approval instead of being queued to publish at that time. Creating an item with no locale should fail cleanly with "Invalid locale", like an unknown culture name does. Right now a null locale falls through as an unhandled exception. Editors and agents calling these tools depend on the reported status matching what the CMS actually does.

In DefaultContentService, creation saves the new content with DataAccessSaveAction.Schedule, ForceCurrentVersion, SkipValidation and DelayedPublish all combined. That is an odd mix for something the logger and comments call an "empty draft". Schedule and DelayedPublish are publish-time intents that do not belong on a brand-new item. I only want ForceCurrentVersion plus SkipValidation here. SkipValidation is still needed so an item with empty required properties can be stored. The result should be a single version whose status is CheckedOut.

The scheduling branch in publish sets StartPublish to the UTC time. It then saves with RequestApproval | ForceNewVersion, which puts the version into an approval state, not a delayed-publish state. The tool still reports "scheduled", so the caller is told something untrue. Switching to Schedule | ForceNewVersion should give VersionStatus.DelayedPublish, so the version goes live at StartPublish. I am keeping ForceNewVersion so the draft being published is not overwritten. The returned work ID still becomes the reported content version.

For locale, CultureInfo.GetCultureInfo throws ArgumentNullException on null, and only CultureNotFoundException is caught today. I could add a separate null check up front. But widening the filter to cover both exception types keeps one failure path with the same "Invalid locale" title, and nothing gets written before it returns.

The tests need to pin down three things. First, after CreatePage there is exactly one version in IContentVersionRepository, and its status is CheckedOut. Second, a publish with a 2099 date returns "scheduled", and the version at the returned contentVersion has status DelayedPublish. The existing past-date case must still fail with "Invalid publish date". Third, calling CreateContentItemAsync through a scoped IContentService with a null locale returns ErrorTitle "Invalid locale". I am renaming that test so its name covers locale as well. A media upload test also gains a second upload reusing the file name "logo.png", but the work behind it lives elsewhere.